The static class KtKl has no shared way to represent a room's finishes or a line in a quantity summary. Room finish data (skirting, wall tiling, ceiling) and per-storey quantity roll-ups need a common shape so they can be collected per room and aggregated into takeoff rows.

KtKl already holds small nested data classes, such as Issue, which groups missing-data items by category (Tuong / Cua / Phong), a message and the affected objects. There is no matching holder for a room's finishes or for a summarised quantity item, so any code that collects them would have to juggle loose tuples or parallel arrays. I add two sealed classes next to Issue. Finish keeps a room's code, name and storey. Skirt and Tile are each a Tuple of material, height and an array holding length in m and area in m². Ceil is a string array for ceiling material. Area is a nullable double, because a room may have no ceiling area. Acc holds storey, an Order number for sorting, item name, spec, unit, quantity, and an auxiliary area with its label text, where "%s" marks where the number goes.

I use public fields, as the other nested types probably do, so they stay plain records. The code that fills and reads these classes, including the "%s" substitution, still needs writing and checking elsewhere. Tests should pin down that a missing ceiling area stays null and is not read as zero.